The audio-preference code in SpinWheel (and the matching code in ThreeMan) reads and toggles AudioIsOn in a roundabout way, with a throwaway temp variable and a redundant `== true` comparison. Tidy it so the intent is obvious, with no change in behaviour.

Today Start reads the "AudioOn" PlayerPrefs key into a local tmpVal with a default of 1 and then sets AudioIsOn to true when tmpVal equals 1. Those lines are also indented one space off in SpinWheel. The toggle method stores the inverse of the current state and then flips the field with `!(AudioIsOn == true)`. Both work, but the temporary variable and the comparison against true only add noise. I'll fold the read into one expression and write the flip as a plain negation. Both forms are equivalent for a bool, so the stored value and the default of 1 stay exactly as they are. The SetInt call still runs before the flip, and CheckSoundBtn is still called afterwards, so nothing in the ordering changes.

ThreeMan has the same two patterns word for word, so I'll make the same edit there to keep the scenes consistent. It is probably worth looking for other scripts that read "AudioOn" too. Since nothing in behaviour changes, a test only needs to confirm three things. A missing key still means audio on. A stored 0 means audio off. Toggling twice writes 0 and then 1 and leaves the state back where it started.